After the game-over screen has been hidden once, it no longer plays its staggered entry animations or the count-up on later showings. Callers have to reset its state by hand before each display. Every showing should play the full result animation on its own.

Right now hide() sets hasShowAnim to true, and onShowOver skips the entry clips and the count-up whenever that flag is set. So only the first showing animates. The endless-mode save-me state works around this by forcing failed.hasShowAnim = false before changeUI, and its comment says so. That puts knowledge of the panel's internals in the caller, and any other path that shows the panel probably still skips the animation. The cleaner fix is for hide() to clear the flag, so every later show starts out animating. Then the save-me workaround and its comment can go. Other callers that touch hasShowAnim still need a look.

While I'm here, OnDestroy nulls the static instance without checking it. A stale copy being destroyed could wipe a newer live instance, so it should clear the reference only when instance == this. A test should show, hide and show again, and check that the count-up runs both times. It should also check that destroying a second copy leaves instance pointing at the live one.